Closing the skill book after upgrading a skill does not reliably save to the cloud. The upgrade state is tied to the dialog being refilled, so some ways of reopening or refreshing the book lose it. Any upgrade should always trigger exactly one cloud save on close, without leaking into later dialogs.

Right now f_ReplaceInfo_Skillbook clears m_HasUpgrade every time it fills the book. The only exception is when m_SkillbookBackFromShop is set, and the dialog-chaining code sets that only when the continued popup is BUY_MORE_COIN and the next one is SKILLBOOK. This ties the flag's lifetime to whoever redraws the dialog. Any other path that refills the book while upgrades are pending probably wipes the flag, and closing then skips the cloud save. Adding more special-case flags for each such route would only make that worse.

I'd rather clear m_HasUpgrade at the point where it is used up. That means setting it to false right before f_Public_SaveData is called in both close handlers, the "btn1_close" one and the one that passes buttonName. Then f_ReplaceInfo_Skillbook leaves the flag alone, and m_SkillbookBackFromShop, along with its assignment in the dialog chain, can go. I still need to check that f_CallbackAction_SaveDataToCloud doesn't read m_HasUpgrade after it has been cleared. A test should cover two cases. First: upgrade, go to the coin shop, come back, close, and expect exactly one save. Second: reopen the book and close it with no upgrade, and expect no save.